The test helpers in RadioDisplayTests accept a radio number that is only ever 1 in practice. This makes the tests read as if they cover several radios when they don't. The helpers should plainly work on radio 1 only, so the suite says what it actually checks.

Frame takes a line and an optional radio parameter that defaults to 1. It applies the line through Program.Apply, runs Program.Frame, and returns the texts of itemdatabase.d.items[radio - 1]. Shown(int radio) reads the activeSelf of that radio's display root. In the visible test, PowerHidesAndShowsTheDisplay calls Shown(1), and the lines it applies both say "radio 1". The parameter suggests multi-radio coverage that these tests probably don't have. I'll check the remaining Frame callers to confirm none pass a second argument.

I'll remove the parameter from both helpers and index items[0] directly. A short comment on Frame will say it returns radio 1's texts. This beats keeping a default, because a default still invites callers to assume other radios are tested. Every Shown(1) call becomes Shown(). If a multi-radio test is ever needed, it should get its own helper. Assertions stay the same.